The elevation-point checker (ElePtCheck) is hard to follow because its names and one comment mislead. The public static field that callers set holds the map scale denominator (500, 1000, 2000 or 5000), yet it is called ContourInterval. The error counter is a bare `j`, and the selected label text is `reference1`. The comment on the decimal-point test says a label with a decimal point is an error, when the code flags labels with no decimal point or containing ".0". Please make the names and that comment match what the code does, with no change in behaviour.

ElePtCheck takes its settings from two public static fields, and one of them is called ContourInterval. Every use treats it as a scale. pointcheck picks the label search radius from it by exact match: 1.5 for 500, 2.5 for 1000, 4.0 for 2000, 10.5 for 5000, and 0 for anything else. flagHeight is 4.0 times it over 1000, the label search window half-width is 4.0 times it over 2000, and check treats a point as an error when Z is a multiple of it over 1000.0. A reader who sees "contour interval" expects a height step, such as 1 or 0.5, not 1000. The doc comment already has to explain what values it takes, which suggests the name isn't doing its job.

I rename the field to blc, a short name for the scale denominator, and rewrite its summary so the first words say it is the scale denominator. I considered a longer English name like ScaleDenominator. I prefer the short one here because the field is written in many arithmetic expressions, and the summary is where the meaning belongs. Because the field is public and static, every caller that assigns ElePtCheck.ContourInterval must be updated to the new name in the same change. I still need to search the project for those assignments. A missed one will fail to compile, not fail quietly, so the compiler will catch it.

The private counter `j` becomes errorCount. Its summary already says it moves in step with errorpointarrlist and is never reset, so totals build up across calls on the same instance. I keep that behaviour and only update the summary to use the new name. The final message that reports "共有…处错误" reads errorCount. Inside the loop that moves each selected DBText to the "错误高程点" layer, `reference1` becomes `label`, since that is what the object is.

The Chinese comment before the decimal-point branch says a label that has a decimal point is reported as an error. The condition is `!resultStr.Contains('.') || resultStr.Contains(".0")`, so the error case is the reverse: a label with no decimal point, or one containing ".0". I rewrite the comment to say that. The English summary on check already describes this correctly, and I only change the field name inside it.

None of the arithmetic should change. `4.0 * blc / 1000` and `4.0 * blc / 2000` still start with a double literal, so there is no integer division. The modulo still divides by `1000.0`. The f1 formatting still uses InvariantCulture, and the exact-match branches on 500, 1000, 2000 and 5000 keep their radii. I do each rename across the whole file so nothing is left half-converted, including the comment next to SelectCrossingWindow that explains the half-width.

A test should confirm that behaviour is unchanged after the rename. For each of the four scales it should check the radius, and check that any other value leaves radius at 0. It should cover the documented case at 1000, where Z 45.3 with label "45.3" passes and 45.0 fails. It should also cover a point with Z 0, a point with no label, and a label with no decimal point, and confirm that each adds exactly one entry to errorpointarrlist and one to errorCount. A second call on the same instance should show the counts still accumulating.